The swap code copies the lobby into a single-letter local that is used exactly once, right before publishing the swap message. The one-letter name makes the message-sending step harder to read. I want that alias gone and the message content and timing left exactly as they are.

Right now the method sets usedThisHole, bumps seq and grabs the invariant culture. It then copies lobby.Value into l and calls l.SetMemberData with Key and the pipe-joined string: target GUID, our x/y/z formatted "0.00", then seq. Nothing else reads l, so the alias adds no value. I'm calling lobby.Value.SetMemberData directly and leaving the format comment where it is, over that call.

Behaviour shouldn't move. lobby.Value is still read once, at the same point, after seq is incremented and before the teleport. If lobby is a nullable struct, both forms act on a copy of the value, so nothing differs there either. The format string, the field order and the comment about the target moving on its own poll all stay as they are. Nothing else needs to change. A test on the published member-data string, such as 12.345 coming out as "12.35" with the right seq, should still pass untouched.